The shared test host for the station cannot exercise the endpoints that depend on a linked central server. Today it starts with no central connection configured, and every request arrives from the same address. The new endpoint tests need two things from it: a station that really counts as linked whenever a test central handler is supplied, and a way for each test to choose the caller's address, so that local-only behaviour can be checked.

Right now the test host's ConfigureTestServices registers the terminal store and a CloudStockService built on the Central handler and the temp Root. It never writes a connection file, though. The service probably decides that it is linked by reading cloud-connection.json from its folder, so a host given a Central still behaves as unlinked, and its poll loop never fills the cache that the endpoint tests wait on. The bridge fixture in the link tests already writes that file with a test URL and key. I'll write the same file into Root, but only when Central is set, so that hosts without a central stay unlinked. The file has to exist before the service singleton is constructed.

For remote addresses, TestServer leaves RemoteIpAddress unset or at a fixed value, so nothing can tell loopback callers from other ones. An IStartupFilter registered as transient puts a middleware at the front of the pipeline. That middleware sets Connection.RemoteIpAddress from an X-Test-Remote header and defaults to 127.0.0.1. I prefer this to editing Program.cs, because the host stays the real one. Tests should pin down two cases: a request without the header is treated as local, and a request with a non-loopback address in the header is refused where the endpoint is meant to be local-only.